The mining rig's progress bar is only correct when clickCountToEarn is 10. With any other setting it never reaches full, or it overshoots past full, before a payout. Progress should reach exactly 1 on the tap just before each payout, whatever clickCountToEarn is set to.

Right now MiningRig computes progress as the remainder of count over clickCountToEarn, divided by a fixed 9. That only works for 10 clicks to earn, where the highest remainder is 9. With 7, the last value before a payout is 6/9. With a larger setting it goes above 1. The divisor has to follow the setting, so I'll divide by clickCountToEarn minus 1. For a setting of 1 that would be zero, so I'll clamp it with Mathf.Max to at least 1. In that case every count is an exact multiple, so progress is always 0 and every tap pays out. A zero setting still throws from the modulo, same as before, and the comment should say so.

The test sets clickCountToEarn to 7 on the scene's rig and taps seven times. It checks that progress runs 1/6 through 5/6, then 1, then 0 on the paying tap. It also checks that Coins ends at 5, which is probably the default payout.